The card event script uses throwaway local variables just to chain a lookup: it finds an object, stores it, and then fetches a component. The local in Start even shadows the MonoBehaviour's own gameObject property. This clutter hurts readability. I want these lookups tidied without changing behaviour.

In Start, CardEventStory finds "Combo" into a local named gameObject and then pulls SetCombo from it. That name hides the inherited gameObject property, which is confusing even if harmless here. At the end of the coroutine, after the 0.6-second wait and resetting ccc.IsClicked, it finds "Image" into setRQ_GOReset, gets RandomQuestionStory into setRQReset, and calls setIsAnswered(true). The intermediates carry no meaning. I'll chain GameObject.Find(...).GetComponent<...>() directly and give the component a short name like rqs.

This is purely cosmetic. Order and lookup targets stay the same, and a missing object still throws a null reference just as before. I'm not adding null checks or caching, because that would change behaviour and falls outside a tidy-up. The same pattern appears in CardEvent, Timer and SetCombo, and HeartBarStory and PauseMenu carry similar throwaway locals, so I'll clean those consistently. No new test is needed beyond confirming that combo setup and answer reset still work.